In the product type form, the next code and the lookup of an existing record look at every company's product types. A second company therefore starts its numbering after another company's highest ID and can open another company's rows. Numbering and lookup should stay within the current company.

At present, the next-code routine only checks db.ProductTypes.Any() to decide whether it starts at 1. So a company with no product types of its own still skips the reset as soon as any company has rows. The edit path reads the record with db.ProductTypes.Where(d => d.ID == ID), so the same ID from another company can match. The existing comment already says the next code is based on the current company's highest ID. The code does not match that comment.

I'll add a COMPID == nortatra.Core.Class.Main.gs_comp_code condition to both queries, the same way the other forms in this round scope by company. The highest-ID query between those hunks probably needs the same filter, which I still have to check. The "starts at 1" comment should say "company" and not "table". A test should seed product types for another company and then assert two things: the current company's first code is 1, and its edit lookup does not load the other company's row.